The Louisiana PDF forms screen builds its list of filed forms from the wrong rows. Its state filter reads "RI" instead of "LA", so Louisiana's filed forms are missed. The screen should list exactly the forms filed for Louisiana.

The screen fills mstrFiledFormsList by selecting rows from oFed.dtFiledFormsForPMT where FedOrSt equals this.Name.Substring(5, 2). The designer sets the control's Name to "PELDARIAPDFForms". Characters 5 and 6 of that string are "RI", not "LA" as the nearby comment claims. So the filter matches Rhode Island rows, or none at all. I could hard-code "LA" or change the substring bounds. But the code plainly expects the state code to sit at index 5 of the name. A name in the form "OLTSTLAPDFForms" puts "LA" there and keeps that approach. The new OLTSTLATaxSummaryView follows the same naming, so I am renaming the control and correcting the comment.

Other code may find this control by its Name, such as navigation, session history or region lookups. That still needs a check, and any use of the old "PELDARIAPDFForms" string has to be updated too. A test should confirm that with both LA and other-state rows present, only the LA rows reach mstrFiledFormsList.